When a full backup prepares the catalog, the cleanup that deletes a file's existing stage '0' or '1' rows from [Catalog] or [Catalog_Temp] appears to match on the wrong set ID. Rows for the set actually being processed can survive, and rows belonging to another set might be deleted. The cleanup should always target the set the method was called for. Separately, the prep step's check for whether a listed name is a directory should not fail on a name that no longer exists. It should simply report whether a directory is there.

In the FullBackup regions of the two catalog-cleanup routines, both the single-location branch (writing to [Catalog]) and the other branch (writing to [Catalog_Temp]) build their Delete statement with SetNameID equal to lngSetID. One routine matches on Filename only. The other also matches on SubFolder. The routines also have lSetID, which is probably the set ID passed in for the current call. lngSetID is probably a field or some wider-scoped value that is not kept in step with the call, so it can hold a stale ID or another set's ID. That would explain the symptoms: old stage '0' or '1' rows stay behind for the current set, and another set's rows might be removed by mistake. I still need to confirm where lngSetID is set, and whether anything else in this file depends on it.

The fix is to use lSetID in all four Delete strings so that each delete is scoped to the set the method was given. I will leave the rest of each query alone: the ProcessStage filter, the quote escaping on Filename and SubFolder, and the null fallback for sSubFolder. Reassigning lngSetID at the top of each method is another option, but it would leave hidden shared state that other callers could overwrite, so I prefer the local value.

In the prep loop, the check calls File.GetAttributes(fname) and tests for FileAttributes.Directory. GetAttributes throws when the path has gone missing, so a file deleted between listing and prep ends up in the surrounding catch instead of following the normal path. Directory.Exists returns false in that case and does not throw. Existing directories still produce the "PREP WARN-3" log line. A path that is missing now takes the same branch as a regular file, so I should check that the code which follows handles a missing file gracefully.

For tests, I want to seed rows for two set IDs with the same Filename, and the same SubFolder for the second routine. Running the cleanup for one set should remove only that set's stage '0' and '1' rows, in both [Catalog] and [Catalog_Temp]. A filename that contains an apostrophe should still match. For the prep check, a directory name should log the warning, and a missing path should not raise an exception from the check.